The warehouse form tracks whether its start and stop date calendars are visible with two fields called `sf` and `df`. Nobody reading the code can tell what these cryptic names mean. They should get self-explanatory names, with the calendar show/hide behaviour left exactly as it is.

The two booleans `sf` and `df` record whether `mc_startTime` and `mc_stopTime` are currently showing. The click handlers on `pageStartDate` and `pageStopDate` flip them. The calendar selection handler clears them when it hides a calendar after a date is picked. The initialization path also hides both calendars and sets both flags to false. The only clues to their meaning are the trailing comment on the declaration and the handler comments that have to explain them. I'm renaming them to `startCalendarShown` and `stopCalendarShown`, which pairs each flag with its calendar.

I considered dropping the flags and reading `mc_startTime.Visible` directly, as the selection handler already sets `Visible`. That would change behaviour in subtle ways, for example around initial visibility, so this stays a pure rename. Every use has to be updated together: the declaration, the init block, both click handlers, the selection handler, and the comments that mention the old names. The project probably also needs a search for any leftover reference. A manual check should confirm that repeated clicks still toggle each calendar, and that picking a date hides it so the next click shows it again.